The termination-timing checks in the QI test cases (under QITestCasesV_1_3_2) call the shared helper methods for T_terminate and for illegal-packet termination with an outdated signature. They pass the whole ObjComm object where the helper now only needs the measurement object, and they call the `_PT`-suffixed termination validator instead of the general one. Every affected test case should call the current helper API consistently, so the termination checks keep compiling and keep working the same way across all the Tdetatch, illegal-packet and end-power-transfer scenarios.

In this test case, the Tdetatch path computes the termination time in one of two ways. If a coil-voltage assertion message (mestrmnt) exists, it calls GetT_terminatefromCoilVtg. If not, it falls back to GetT_terminate with the configuration-mode termination packet. Both calls pass the full ObjComm. For the power-transfer phases, the code checks illegal packets with ValidateIllegalPacketsTermination_PT, passing the SRQ_gp message length so the packet's duration is accounted for. The sibling test cases use the same pattern, with different reference messages and message lengths (Ext_ExtPacket, ADT, Illegal_55H, Illegal_54H).

The helper API is changing. The T_terminate helpers should take only ObjComm.m_MeasurementObj, which is probably all they ever read from ObjComm. The `_PT` validator is being folded into, or renamed to, ValidateIllegalPacketsTermination. I still need to check in the helper class that the new parameter type matches m_MeasurementObj, and that the unified validator keeps the same four-argument shape: the test object, the reference message, the expected termination message and the message length. One alternative would be to keep a thin overload that accepts ObjComm and forwards to the new version. I'd rather update the callers. An overload would leave two entry points that can drift apart, and the narrower parameter makes the dependency explicit. So every call site in this file and the sibling test cases moves together. Any remaining caller of the old names will fail to compile, which conveniently shows me where the rest are.

Nothing else at the call sites changes. The branch choice on mestrmnt, the message-length arguments and the later GetPrevQImessage lookups all stay the same. A test should pin down two cases. When a coil-voltage assertion is present, T_terminate comes from it. When it is absent, T_terminate comes from the packet timing. The unified validator should also report the same pass or fail as before for a termination that lands just inside or just outside the limit once the SRQ_gp length is added.